Two problems need fixing in the common UI helpers. When the saved user information cannot be read, the failure is silently swallowed, which makes login problems impossible to diagnose. Compressing a bitmap to a file also leaves the file handle open if compression throws. Read failures should be logged, and the destination file should always be released.

Right now the user-loading code deserializes the JSON into a User with JsonConvert and then calls User.Instance.GetUserFromFile. Everything sits inside an empty catch (Exception), so a corrupt file or a deserialization error just leaves o null, and nobody knows why. I'll keep the fallback behaviour exactly as it is, with the later null/Email check still deciding what happens next. The only change is to capture the exception and pass it to Logger.LogException with a message saying that reading the user info failed. Rethrowing would alter the startup flow, which I don't want.

In Compress(Bitmap, string, long), a FileStream is opened and s.Close() runs only after the inner Compress returns. If encoding throws, the file stays locked. I'll wrap the call in try/finally so Close always runs. A using block would do the same job. A test should make the inner Compress throw and then check that destFile can be reopened or deleted afterwards.